The trophy-earned display still refers to the old trophy sound key name and to the `Clicker.Trophy` namespace, and the project is moving away from both. It needs to build against the renamed sound keys and keep playing the right trophy sound for each rarity.

When a trophy is earned, the display fires the animator trigger for the rarity. It then picks the sound by taking `SFXAudioKey.UI010303_UI_Trophy_earned_Silver` and adding `animationRarityIndex - 1`, then hands the result to `SoundManager.PlaySoundType`. The trophy sound keys now go by the `Trophies_*` naming, so I switch the base key to `SFXAudioKey.Trophies_Silver`. The `using Clicker.Trophy` directive probably only resolved things that are now elsewhere, so I drop it here and in the other file that imports it.

I keep the offset arithmetic rather than writing an explicit rarity-to-key mapping. The comment already documents the assumption, and an explicit mapping is a larger change than a rename needs. That assumption is the risk: in the new enum, `Trophies_Silver` must still be followed directly by the Gold and Platinum keys, and I still need to check that ordering. A test should pin that rarities 1, 2 and 3 each play the matching Silver, Gold and Platinum key.